The MELRATRA test fixture builds its own tables, and they no longer look like the real database. Column types, names, defaults and keys were invented for the tests, and a few columns exist only there. So the tests can pass against a shape the product never runs on, and they can miss real failures: string-typed settings, identity keys, NOT NULL defaults. I want the test tables to mirror the schema script in MiraZo's txtScript, plus the columns frmSplash's upgrade adds. The existing tests should then exercise the same behaviour against that real shape.

The fixture creates about eighteen tables with DDL that was written for convenience. settings_pos has an identity id, a tax_rate column, and integer or decimal types for receipt_size and gratuity_amt. menu_taxcodes takes explicit taxcode_id values. employees_schedules_data stores hours and minutes as varchar(2). tills_register_trans is filled positionally with no column list. printer_receipts is keyed by id and holds image as varchar(1). Most columns are nullable with no defaults. Much of this does not match what MiraZo's schema script declares, so the jobs under test are probably reading and writing against types and constraints that differ from production.

I want each test table to copy the script's declaration. That means the varchar(255) NOT NULL DEFAULT '' settings, the decimal(18,2) money columns, and the identity primary keys on settings_terminals, menu_taxcodes, printer_receipts, employees_schedules and tills_register. It also means the lower-case itemid and optionid names. Then I add random_order_id and open_grat to settings_pos and override to menu_taxcodes, since frmSplash's upgrade adds those with a DEFAULT('N'). I could keep the loose tables and only add missing columns, but the point is to catch type and constraint mismatches, so I copy the declarations column for column. A comment above the list names the script and the upgrade it follows.

Several tests have to follow the new shape. tax_rate is not among the settings_pos columns I declare, so the select/insert/update test uses gratuity_amt instead. Because gratuity_amt is a varchar, it writes '9.5' as a string and still expects SelectDecimal to return 9.5. That is a useful check that the helpers parse string-typed settings. receipt_size becomes '2', and SelectInteger should still give 2. The kitchen fire test drops random_order_id from its insert and lets the new default supply 'N'.

menu_taxcodes now has an identity key, so the cart test cannot insert taxcode_id 1 and 2. Instead it inserts named rows, 'Sales' with reverse 'N' and 'Included' with reverse 'Y'. It reads back their ids by taxcode_name and builds the pending_order rows from those ids. special_id leaves the insert because it defaults to 0. The till test's insert into tills_register_trans gets an explicit column list. The values are unchanged, but the statement no longer depends on column order, which would break if the table gained a column.

The schedule sync test changes the most in meaning. start_hour, start_min, end_hour and end_min are now int columns, so a start of 09:00 is stored as 9 and 0. The expected string becomes "5|2|9:0-17:30", with each part converted to varchar in the SELECT. This pins down that SyncSchedule's values land in integer columns and lose their zero padding, which is how the real table stores them. Anything that reads these columns back and expects two-digit text probably needs a look separately. The schedule_id lookup still filters on start_date '20261214' and date_approved '20261210093000', and both now fit the wider varchar(50) columns.

What the tests should pin down after this is the same behaviour as before: cart totals with added and included tax, the PICK UP TICKET slip reaching printer_receipts, till open and close arithmetic, and schedule sync. The difference is that all of it now runs against tables shaped like the real ones. NOT NULL defaults have to fill any column an insert leaves out, such as status 'O' on printer_receipts and tills_register. Identity keys have to be looked up rather than assumed.